When the participant list is refreshed while a participant other than the first is selected, Mono reads the freshly assigned participant list at the old position before moving to it. This can show or act on the wrong participant, or fail when the new list is shorter. A list refresh should land cleanly on the chosen participant.

Today the refresh builds a new ClientList of participants, including deceased and over-age ones when the ShowOverAgeAndDeceasedKey state says so. It assigns that list as bsParticipant.DataSource, rebinds cboParticipant, and then moves to the previously chosen participant if the list still contains it. Under Mono, assigning DataSource keeps the old Position for a moment, so the new list is read at that index before the move. That index may point at a different participant or may not exist in the new list. bsParticipant_CurrentChanged already handles the same Mono behaviour for the records by sending them back to the first one before they are re-read, so I follow that pattern. I set bsParticipant.Position to 0 before swapping the DataSource. The Count > 0 guard stops me setting a position on an empty source.

I also reword the existing CurrentChanged comment from "reads" to "shows", so that the new comment on the refresh is the one that describes reading at the old position. Alongside this, the Pregnancy panel detaches bsInfantBorn during a participant change, and the binding class ignores bindings that another binding has replaced. A test should pick a later participant, refresh the list (for example by toggling the show-all state) and check that the chosen participant is current afterwards. It should also check that nothing else was shown or written in between.